When one table's key definitions are copied onto another, two things go wrong. A source primary key whose field names all exist here but are not this table's key is wrongly treated as matching, so the key is not rebuilt. And a source unique key naming a field this table lacks still gets added, with a null entry inside it. Mismatched keys should be rebuilt, and unique keys naming missing fields should be skipped.

Right now the primary-key loop looks up each of the source's key fields by name with GetFieldByName. It sets clearCurrentPrimaryKey only when the lookup comes back null. A field that exists here but has PartOfPrimaryKey false passes that check. So if the two keys are the same size, the existing key is kept even though it covers different fields. I am widening the condition to also trigger a rebuild when the matched field is not part of this table's key. That fits the rule the comment already gives: same count and same names means keep, anything else means rebuild.

For unique keys, every name lookup goes into matchFields, nulls included, and the list is passed to AddUniqueKey. The comment says AddUniqueKey then compares a Name on that null. That probably throws, or at best registers a broken key. I could filter the nulls out, but that would quietly create a narrower unique constraint than the source defines. Skipping the whole key when any field is missing is more honest.

Tests should cover three cases:
- Equal-sized primary keys with different field names, where this table's key must be rebuilt.
- A unique key that references an absent field, which must be skipped without an exception.
- Duplicate unique keys, which must still be added only once.